This form needs to show a check amount edited as $$,$$$,$$$,$$9.99, a date as 99/99/99, and a menu status line, like the sibling GALDERIO forms do. Today it has no working storage or picture literals to build those edited fields, so the values cannot be formatted or shown.

Right now the only per-object initializer, _MF_INITOBJ0, is empty. The form has no scratch area for Edited.Store64bitNumericEdited to write into and no literal table holding the edit masks. Any routine that edits an amount or date, or copies the menu line, has nothing to read or write. I follow the sibling forms: a per-instance _MF_OSBLOCK and a static _MF_LITBLOCK. The instance block is 130 bytes laid out as edited amount 0..16, edited date 24..31, a single byte at 32, and menu line 40..129. I fill all of it with spaces (32) through Alphanumeric.InitBlock, so unused bytes display as blanks rather than nulls.

The class table holds '0' at 0, the date mask at 1..5, the signs "$.,"" at 6..8 and the amount mask at 9..18. Any editing call has to use exactly these offsets. The BELLENO2010L and BELLENO2010S forms put the signs at 10..12, but in this table they sit at 6..8. I still need to check that the constructor and static setup actually call _MF_INITOBJ1 and _MF_INITCLS, and that the callers use these offsets. A test should pin a zero amount, a large amount and a date through the edited output, and confirm the menu line starts blank.